Several test scripts still spell out the opening "wait 8; " step by hand, instead of using the harness's shared step for reaching the main menu. A few also repeat the play-to-map route inline. The snack tests are among them. If the splash or loading timing ever changes, every hand-written copy has to be found and edited. The tests should all reach the menu through the one shared definition, so the route lives in a single place.

The harness already defines Menu as "wait 8; " and documents it as the main menu once the splash and loading screen are past. Yet three snack tests open their scripts with a literal "wait 8; " ahead of Harness.DaysPlayed(n). So do SaveWith, DayAfter, ToMap and FirstMap inside the harness, and the goblin test that buys the inn. The text is identical everywhere, so a timing change would have to be hunted down copy by copy. In the snack tests I can put Harness.Menu where the literal is and leave the rest of each script as it is: the SKEWER_LEVEL and FIRE_RUNE settings, the scene Game run, and the save edit that earns 150 rubies. Menu is a const string, so concatenating it with DaysPlayed gives exactly the same script.

The "press Play, close the daily reward, wait" sequence is also repeated, in ToMap, DayAfter and the goblin test. So I'm pulling it into one constant, PlayToMap, that those three can share. A test-specific helper per file would just move the duplication around, which is why I prefer the shared harness constant. ToMap keeps its DidPressDayPlus step in front of PlayToMap, so its behaviour stays the same.

I'm also tidying CloudPlayer to take a data directory, and making SaveTests read the uploaded record through it. None of this should change what any test observes. The existing assertions stay as the check: the snack price of 8 at level 2, the rubies_full sprite, and the rune expectations.